When an existing asset is edited and saved, changes to its associated purchase order lines, contracts and sub-assets are lost. Only the asset's own fields and documents are persisted. Saving an edited asset should store link removals and additions for purchases, contracts and sub-assets, so that reloading the asset shows what the user chose.

In the persistence layer, the save path for an asset maps the model onto the adapter, fills in the asset documents, and calls legacyPersistence.Save. That sets model.AssetId. The link collections on the model are never written in this branch. The AssociatedPurchases, AssociatedContracts and SubAssets collections carry Added and Removed change lists, and they are ignored. Helpers that update these links already exist: UpdateAssetPurchaseOrderLink, UpdateAssetContractLink and UpdateAssetToSubassetsLink. The fix is to call them in this branch right after the save. They run after the save because they probably depend on model.AssetId being set. I am not adding new link logic. The other branch probably uses the same helpers already, but I still need to check that.

The test loads the first asset with GetAssetForEdit. It removes one purchase line, adds the second contract, adds the second asset as a sub-asset, and saves. It then reads everything back through the public getters with empty or null changes, so only stored state is checked. The expected results are that only lines[1] remains, that the contracts are RELATED-C1 and RELATED-C2, and that the sub-assets are exactly RELATED-MON2.